When adding inverters, the branch command commits the drawing transaction even when no inverter positions were produced. It also leaves a stale inverter reference when a slot has no stored position. Empty runs should leave the drawing unchanged, and unplaced slots should not carry over a previous inverter.

After the local engine step, the code closes the progress helper and calls transaction.Commit() no matter what. If inverterDetailDictionary comes back empty, for example because the local engine failed and its exception was only tracked through telemetry, we still commit a transaction with nothing useful in it. I'll commit only when the dictionary has entries. I need to check that the surrounding using block disposes the transaction, so the uncommitted one gets aborted and not left open.

In the placement loop, a boxIndex with no entry yields a null placement. The comment says such a slot is not inserted, but inverter keeps whatever value it had before. Code later in the iteration may then act on a stale object. I'll add an early check that sets inverter to null and continues, so that code is skipped. Tests should cover an empty dictionary (no commit) and a dictionary with gaps (only the present slots get inverters).